The debug status screen that lists players and hammers does its component lookups on every object in the scene, including inactive ones that it then skips. The inactive check should come first, so skipped objects cost nothing and the loop reads more clearly.

The loop over Engine.scene builds the screen string. For each object it calls GetComponent<Player> and GetComponent<Hammer> before it checks go.activeInHierarchy and continues. Those lookups on inactive objects are wasted, because the results are thrown away. This probably runs every time the screen text is rebuilt, so the waste repeats. Touching components before knowing whether the object matters also makes the intent harder to read.

I am moving the activeInHierarchy guard to the top of the loop body, ahead of both lookups. Output stays the same: active objects still get their Player and Hammer lines, and inactive ones are still skipped. Nothing else needs to change. A test should confirm that the screen text for a scene mixing active and inactive players and hammers matches what was produced before. Inactive objects should still not appear.